A medicine cabinet entry recorded for a family that has no children yet should still upload on sync. Today such a family may be left out, so the entry could stay pending forever. Add a regression test confirming that it syncs and clears from the pending-create list.

The sync tests in this class sign in, seed activities into a per-family store resolved from the container, build the sync engine through ViewModelLocator.CreateSyncEngine, run GlobalServices.SyncEngine.SyncActivities, and then check what is still pending. A family-level activity like MedicineCabinet belongs to the family, not to a child. If the engine finds its work by walking children, a family with an empty Children collection would probably be skipped. I don't yet know whether SyncActivities does that, so the test is what settles it, and only this test is changing.

I add a second family through IRegistrationService.AddFamily with an empty ObservableCollection of children and attach it to the user. I then save a MedicineCabinet with Medication set to "Ibuprofen" into that family's IFamilyActivityStore keyed by FamilyId. After one sync, the test asserts that GetCreateOrUpdateActivitiesToSync(SyncActionEnum.Create) no longer holds the saved id. It treats a null result as an empty list, so a store that returns null when nothing is pending still passes.